The converters in the Services84 layer use the alias WVCF to refer to ZenreTix.CRM.Services. The name is opaque. A reader has to scroll up to the using directive to learn which side of the mapping a type belongs to. The ReportEntity converter and its siblings (Area, Satellite, StatusMonitor, ResourceOverride and others) should refer to the CRM service types under an alias that says what they are. The mapping code would then read clearly at a glance. Behaviour must not change at all. This is a readability cleanup only.

ReportEntityConverter has four extension methods. ToServices84 maps a single WVCF.ReportEntity to the local ReportEntity, converting the category and layout and copying ids and text. FromServices84 does the reverse. The other two are array overloads that return null for null input and convert each element at its index. Every reference to the CRM-side type goes through the alias WVCF, declared as ZenreTix.CRM.Services inside the namespace block. The meaning of WVCF is unclear from the name itself. In a file whose whole purpose is telling two identically named types apart, that makes every signature harder to read.

I'll rename the alias to CrmServices, because it names the namespace it points at. I prefer this to dropping the alias and writing ZenreTix.CRM.Services.ReportEntity in full, which is noisy. I also prefer it to a plain using of the namespace, which would make the unqualified ReportEntity ambiguous with the local type. Keeping an alias keeps the qualification that the code relies on. Only the alias and its qualified uses change. Method names, the null guards, the element-by-element loops and the calls to ReportCategoryConverter stay as they are.

The same alias appears in the other converters (Area, Satellite, StatusMonitor, StatusMonitorPeriods, ResourceOverride and probably more), so I'll rename it in all of them for consistency. Each file declares its own alias, so nothing outside it depends on the name. A build should be enough to confirm it. Existing round-trip tests for the converters, including the null and empty-array cases, should pass unchanged.